The Google sign-in script's names no longer say what things are. The UI camera field is called MyCam3, the ray and hit variables carry a stray "3" suffix, and the audio helper is named as if it only sets up engine sounds, when it actually plays the achievement-unlocked clip. A redundant initialisation of the raycast hit also adds noise. Anyone reading or maintaining the login prompt handling has to decode these names first. I'd like the names to describe what they hold or do, with the script's behaviour left exactly as it is.

Right now the script keeps a private Camera field, MyCam3. It fills it in Start by finding the "UICamera" object and finds it again in the per-frame handler if the reference has gone null after a scene load. Each frame it builds ray3 from the mouse position through that camera and declares hit3. It then assigns hit3 a fresh RaycastHit and raycasts up to 1000 units on a left click. The hit transform's name is compared against "LoginYes" and "LoginNo". There is also a helper, SetUpEngineAudioSource, that adds a non-looping AudioSource to the main camera. Its only visible use is the achievement-unlocked sound. The "3" suffixes and the word "Engine" probably came from copying code written for somewhere else, and here they mean nothing.

My plan is a pure rename. MyCam3 becomes UICamera, which matches the GameObject name it's looked up by. ray3 and hit3 become ray and hit. The helper becomes SetUpAudioSource, which fits its doc comment and its generic parameters, a clip and a volume defaulting to 0.5f. I'll also drop the "hit3 = new RaycastHit ()" line. Physics.Raycast takes hit as an out parameter, so the compiler already requires it to be assigned before return, and a plain declaration is enough. I considered leaving the helper name alone and only touching the camera. But the misleading "Engine" is exactly the confusion I want gone, and the method is private, so the rename is cheap.

One thing to watch: the new field name UICamera is the same as the string literal passed to GameObject.Find. That's fine, because one is an identifier and the other is a string. Renaming a private field also changes nothing the inspector serialises, since it isn't public or marked serialisable. Still, I should check that nothing else in the project reaches MyCam3 or SetUpEngineAudioSource through reflection or SendMessage. Both are private, so direct references from other classes can't exist. Every use inside this file must be updated together: the Start assignment, the null re-lookup, ScreenPointToRay, the Raycast call, the Debug.Log, and both name comparisons.

There's no behaviour change to test as such. The check is that the script compiles and the login prompt still behaves as before. Clicking LoginYes or LoginNo with Google services on should hide the "FirstLogin" object and do the rest of what each button did before. The achievement sound should still play. After a scene reload, the camera should be found again, because the null check still re-runs the Find.